The data table names in this module don't match the databases. Every query, the import and export routines, the database check, the row counter and the table-existence check refer to "Данные_<номер>RALROLIA". The real tables are "Данные_<номер>ГЛР" (and "Данные_14ГЛР_Плюс" for form 14). As a result, checking, counting, importing and rewriting data all fail.

Two smaller faults also need fixing. On exit, the error protocol file is not removed. After the numbered database is created from the template, the program keeps working against the template instead of the new database.

The module builds the name of the main data table in many places from "Данные_", номерГЛР_безООПТ and the suffix "RALROLIA". This happens in the transaction that empties and refills the table from ds, in the INSERT text, in nameTable for the import query, in ПроверкаБД's listTables and listtable, in the count function that iterates nameTab, and in the "RALROLIA2" table-existence check. The same code already knows the real naming. ПроверкаБД adds "Данные_14ГЛР_Плюс" for form 14, and the comment in the count loop talks about Данные_14ГЛР and Данные_14ГЛР_Плюс. So the suffix is wrong and the tables are really Данные_<номер>ГЛР. As things stand, ПроверкаБД never finds the data table, so countTable never reaches 0. The DELETE and INSERT fail inside the transaction, and the count query errors out and returns False.

The fix is to use "ГЛР" as the suffix everywhere the table name is composed. That includes "ГЛР2" for the second table and the composite format string "Данные_{0}ГЛР{1}". In the count loop, item is appended after ГЛР, and that is how "_Плюс" gets attached for form 14. I could pull the name into one shared helper, but the call sites build it in slightly different shapes: concatenation, String.Format with {0}, and a trailing {1} or "2". A uniform literal replacement keeps each site readable and touches nothing else. I'll also fix the comment that says the remaining columns must exist in Данные_<номер>RALROLIA.

deleteFileTXT has an inverted guard. It runs its body only when the file does not exist. That body kills notepad processes and probably removes the file, so an existing protocol file is never touched. Dropping the Not makes the body run when the file is there, so the exit path can delete fileErrors. When the file is missing, the function now skips the body. I still need to check what it returns in that case, because callers may rely on the result.

The sub that ends with the "Нечего не могу сделать, пардон" message is probably the routine that builds the numbered database from the template. It finishes without pointing strBD at the result. mdlПараметры initialises strBD to the template БД_XXX_RALROLIA_1.0[_ООПТ].mdb and documents that it should switch to the numbered base afterwards. So I'll set strBD to localPath + "\" + NewBd + ".mdb" as the last statement, after all branches. Because it runs unconditionally, strBD moves to the new path even on the branch that only shows the failure message. I should check that branch to see whether leaving strBD on the template would be better there.

Other things to verify: whether other modules or forms also spell the table with the old suffix, and whether the template databases really contain the ГЛР-named tables for every form, including the ООПТ variants, which share номерГЛР_безООПТ.

Tests should cover several points. After starting with numbers like "9" and "15", strBD should contain "БД_<номер>_RALROLIA_1.0.mdb" and the main window should fill its combo boxes from that database. Confirming an organisation should write КодСубъектаРФ and КодЛесничества to Вход, and they should survive a restart. The chosen report period should be shown again on the next start. Closing the window should delete the error protocol, leave no _Temp.mdb behind and keep exactly one row in Вход. A direct test of ПроверкаБД against a numbered database would also pin the table-name fix.